The shell command built for the context-menu entry leaves the executable path unquoted. When the install folder contains spaces, Windows may split the path or run the wrong program, so "Firmador EVVELIN.exe" never opens the file. The command needs to work from any install location.

ObtengaLaRutaDelAccesoParaElCommand joins laRutaDondeSeEjecuta with "\Firmador EVVELIN.exe" and appends a quoted "%1" and a quoted action. Only the arguments are quoted. The executable's own file name has a space in it, and install folders such as Program Files often do too. Windows then reads the command line as an unquoted path, splits it at the first space, and may launch something else or nothing. The existing comment already says quoting "%1" is what keeps paths with spaces whole, and the same reasoning applies to the program path.

The fix is to wrap the whole executable path, folder plus file name, in double quotes and keep the argument part as it is. I also update the comment's example so it shows the quoted executable. A test should assert the exact output for a folder with spaces: a quoted exe path, then "%1", then the quoted action. Code that reads or compares these registry values elsewhere probably needs a look in case it expects the old format.